The main window's four tab pages still carry designer default names (tabPage2, tabPage3, tabPage4, tabPage8). These say nothing about which tab is the cyclists, teams, races or tracks tab. The tabs should be renamed for their content so the code, the handlers and the UI tests that select them by name read clearly.

Today the form declares the tab pages as tabPage2 (cyclists), tabPage3 (teams), tabPage4 (races) and tabPage8 (tracks). They are referenced in the designer initialisation, in the field declarations, in MainTab_SelectedIndexChanged, in the localisation block that sets each tab's Text, and in the *ViewFilter_CurrentCellChanged guards. The UI test finds each tab by its control name through editor.Get<TabPage>, pairs it with its filter grid and selects it. So the names are effectively part of the test contract. I'm renaming to CyclistTab, TeamTab, RaceTab and TrackTab. The names match the existing grids (CyclistViewFilter and so on), which fits better than a Hungarian-style prefix.

Every reference has to move together. That covers the designer's Name assignment too, which is probably set further down and still needs a check, because the test looks up controls by name rather than by field. While I'm here, CreatRider_Delete_Click becomes CreateRiderDelete_Click to match its button. Its event wiring in the designer needs the same update. The test's tab loop must use the new names, and it should keep confirming that each tab can be selected and its grid reached.